When GetDataTable is called without a table, it returns a table that has only the input columns. Filling a row afterwards fails, because the result columns are missing. Every table GetDataTable returns, new or passed in, should have the result columns too.

Right now GetDataTable records whether the caller passed in a DataTable. It then adds each input column inside its own empty try/catch, so a column that already exists is skipped. AppendDataColumnRes only runs when the table came from the caller. A freshly created table therefore lacks the result columns. SetDataRow always calls SetDataRowResult, which probably writes into those result columns, so a row built against a new table is likely to throw or lose data. That flag-based condition is the cause.

One option is to make SetDataRow skip results when the columns are absent. That would hide the mismatch rather than fix it. The simpler fix is to always call AppendDataColumnRes and drop the flag. I still need to check that AppendDataColumnRes tolerates columns that already exist, the way the input columns do, because passed-in tables may already carry them. A test should create a table with no argument and confirm the result columns are present and that SetDataRow succeeds. A second test should pass in an already complete table and confirm that calling GetDataTable again raises nothing and duplicates no columns.